Two ways of getting gold for items don't pay out. First, when a monster drops an equipment piece of a colour the player has set to auto-sell in the drop settings, the piece still lands in the bag and no gold is given. It should be sold on the spot for its sell price. Second, selling items from the sell popup takes them out of the inventory but the hero's gold never goes up. Players lose items without being paid, and the auto-sell setting does nothing.

Today the drop path, once TryGetDropEquip returns an equip, always calls User.Me.CurHero.AddNewEquipToBag, marks wonEquip and breaks out. It never looks at the player's settings. GameSetting already keeps an EquipAutoSellData table keyed by colour, so the fix is to read that entry for equip.EquipColor. If it is set, I add equip.SellPrice to the hero's Gold instead of bagging the item. I keep wonEquip = true either way, so the drop still counts as won and the loop ends as before. I prefer doing this at the drop point over adding the item and then having a sweep sell auto-sell colours later. This way the item never takes a slot, so it can't crowd a full bag, and no later cleanup step is needed. In the sell popup, the handler calls RemoveItem and works out num = SellPrice * curNum for the message, but never credits it. It only needs Gold increased by num.

I'm not sure whether the dropped equip still appears in StageManager.CurDropList after it is auto-sold. That needs a look, because the test I want checks against that list. I'll also leave EquipAutoSellData's key set as it is. It is indexed directly and is probably filled for every colour, but that's worth a quick check.

For tests I'll force a green drop by setting the monster's EquipDropChance for green to 1 and turning on auto-sell for green. Then I kill the monster and run a couple of frames. The bag count must not change, and the gold gained beyond the monster's FinalGold must match the SellPrice of a drop in CurDropList. In the existing sell-popup test I'll assert that gold rises by the item's sell price after tapping sell. That test sells one unit, so the single price is the expected amount.